The connection status reports one "connected" value whether the client is logged in against the server or working offline. Subscribers cannot tell a live server session from a local one. Each status should say which kind of connection is active.

In this server-connection class, the status is set to `Connected` in three places, all on the server path. It is published before `Start()` so listeners see it before any ping. It is set again after `OnReconnect()`, and again after a successful `_CommonClientProxy.Ping(Context)`. Offline login in the login code reports the same connected value. I am splitting the status into `Remote` and `Local`, alongside `NotConnected`, and the connection type moves to `Remote`/`Local` too. All three places here become `Remote`, and the order relative to `Start()` stays unchanged.

Another option is to keep one connected value and have listeners read the context's connection type. That makes every subscriber query login state, and the event alone stays ambiguous. Every comparison against the old value has to change. The game-status check will compare against `Remote`, so an offline game probably counts as not connected there, and that needs a look. Tests should cover several points. Connect, reconnect and a good ping each publish `Remote`. Offline login publishes `Local`. Logout still publishes `NotConnected`.